The order repository's test suite covers order entry, summaries and adjustment batches. It does not cover three flows staff use daily: renewing a membership order into a new order for the next cycle, transferring a membership line from the transfer screen, and refunding part of a check payment from the refund screen. Any of these can break without a test noticing. I want tests that drive each flow the way its screen does. Each should confirm the saved result: a new renewed order, a cancelled line plus a new active one, and a ten-dollar refund recorded on the order.

The suite already builds orders through a `NewOrder` helper, saves them with `SaveOrder`, and reads them back through `GetOrderSummaryModel`, checking line product codes. The renewal, transfer and refund entry points on `OrderRepository` are not exercised at all. Since these flows span several repository calls that mirror screen round-trips, a regression in any one step could go unnoticed. I want tests that chain the calls in the order the screens make them and then assert on persisted state, not on intermediate view models.

Renewal and transfer both need a saved membership order to start from. A FAMILY order for the default member probably raises a question issue about his other membership, so the first `SaveOrder` may return false. I'll write a small private helper that tries the save and, if it fails, re-fetches the entry model via `GetOrderEntryModel` with the same `ViewModelGuid`. It answers every `QuestionIssues` entry with "Yes" as `QuestionIssueViewModel` instances, asserts the second save succeeds, and returns the order number. Answering "Yes" across the board is blunt, but it is how a user would clear the prompt. It also keeps the helper independent of exactly which questions fire.

For renewal, I call `RenewOrder` with an `OrderSummaryModel` carrying the number. I assert no issues, joining the messages into the failure text so a break explains itself. I also assert the renewed number differs from the original, and that its summary has exactly one FAMILY line. Using `Single()` pins that renewal copies the line once, not duplicated.

Transfer is the trickier sequence. The screen first loads `OrderTransfer` for line 1 with the final flag false. It then treats itself as its own caller by setting `CallerViewModelGuid` to its `ViewModelGuid`, calls `OrderTransfer` again with true, then `OrderTransferReview`, then `SaveOrderTransfer`. I nest those calls so the test reads as the screen's path. The outcome worth pinning is the fulfil status of the lines afterward: the original line goes to "X" and a new line appears as "A", in that order. That confirms the transfer cancels in place and appends rather than mutating the existing line.

The refund test uses existing order 0000000311, which probably has a check receipt in the seed data; that needs a check. I select the first refund line, set `RefreshReceipts` and call `RefreshReceipts`, then set `EditReceiptNum` from the first receipt and call `SaveRefundOrderDetailsAndLoadReceiptDetails` to get the check row. The edit row posts back as a fresh `RefundCheckReceiptOrderLineDetail` with only the view-model guid. So I copy the loaded values into it with `Utility.CopyValues`, change `RefundAmount` to 10, and hand it to `GetRefundReceiptOrderLineDetail` under the edit-row view name. Building a fresh object matters: mutating the returned instance could hide a bug where the posted row isn't merged back into cached state.

Finally `ProcessRefund` should report `IsRefundSucessfully` true, with issue messages in the failure text. The order summary's `OrderTotalRefundAmount` should equal exactly 10, proving the edited amount, not the full receipt amount, was applied. These tests probably depend on the rest of the work behaving as the screens do, so I'll run them against the whole change before trusting them.